The row cache drops rows of relation tables. It keys each row by its Id, so when several rows share an Id, only the last one read survives. The new table of allowed child location types per location type has exactly this shape: one row per allowed child, all under the parent's Id. Asking the cache for a type's children then returns at most one. Every row read should be kept and returned.

CachedQuery keeps a SortedDictionary from Id to one BusinessEntity. Store writes each loaded row into mRows[row.Id], and CurrentItems hands back mRows.Values. For ordinary tables the Id is unique and this is fine. For a table with a composite key like PropertySetSets (Id plus ChildId), rows with the same Id overwrite one another. So a lookup that filters the cached items by Id and collects ChildId would silently get one child type instead of all of them. I don't want a separate cache type or a composite-key dictionary. Other code probably treats Id as the key. Instead I'll make each dictionary entry a list of the rows for that Id.

Store groups the incoming rows by Id and replaces each group's whole list. A reload of an Id therefore swaps out all its rows rather than appending to stale ones. CurrentItems flattens the lists with SelectMany, keeping the order sorted by Id. The single-row refresh path removes the Id, reloads it, and returns the first row in the list, or null when none came back. That keeps its behaviour for unique-key tables. It is arbitrary for relation tables, so callers of it on such tables still need a look. A test should load several rows sharing an Id and check that CurrentItems returns all of them. It should also check that reloading that Id replaces rather than duplicates them.